Area, Volume and Mass values show only their type name when converted to text, such as in test failure messages, the debugger or logs. That makes mismatches hard to read. Each one should print its metric magnitude with the unit, the same way regardless of the machine's culture.

Area, Volume and Mass are probably structs and do not override ToString. So anything that converts them to text, like an xUnit Assert.Equal failure or a debugger watch, gets the bare type name. The import tests now compare attributes such as Length, and more checks on these quantities are likely. I want readable output. Each type already exposes a metric accessor: MillimetersSquared, MillimetersCubed and Kilograms. I will format that with "0.##" and append mm², mm³ or kg. CultureInfo.InvariantCulture keeps the decimal separator a dot on every machine.

I could instead pick units from the UnitSystem the value was built with. But a fixed metric rendering stays the same no matter how a value was made, so two equal values print alike, and that is clearer in test output. The "0.##" format drops digits past two decimals, which is fine for display but not for round-tripping. The file needs a using for System.Globalization if it lacks one. A small test should check that Area, Volume and Mass each print their number and unit under a non-English current culture.